The class in the FlexCel.XlsAdapter namespace does not build cleanly: the bare type name NamedModule used for seven private fields and for the ref parameters of two static color helpers is ambiguous or resolves to the wrong type. The fields and helpers are meant to use the NamedModule from FlexCel.Core. The file should compile and bind to that type, with no change in behaviour, so that the color resolution and caching code keeps working as intended.

Right now the class declares LiveUntil, Immediate, PreviousPolicy, BinaryData, KeyServiceName, Occurs and LuisGeneral as plain NamedModule. DoneRecovering and GetByIndex take a ref NamedModule as well. DoneRecovering builds a TExcelColor through TExcelColor.RestartProcess and passes its ref argument on to GetByIndex. Inside the XlsAdapter namespace the simple name NamedModule probably resolves ambiguously, or to a different type than the FlexCel.Core one the callers hand in. With ref parameters the types have to match exactly, so any mismatch fails at compile time rather than quietly converting.

I plan to fully qualify every use as FlexCel.Core.NamedModule. The other option would be a using alias or directive at the top of the file. That could change how other names in the file resolve, and it hides which type is really meant. Qualifying each use keeps the fix local and easy to read. I'll write it out at all nine sites, seven fields and two parameters, so a field passed by ref into DoneRecovering or GetByIndex has exactly the parameter type.

Other code in this file that passes these fields by ref still needs a look, as does any local variable that uses the unqualified name. Those would also need qualifying if the name is ambiguous there. Since no other code files change, callers outside this class probably already use the Core type. There is nothing new to test on the behaviour side. The file compiling is the check, along with existing tests showing that palette colors still resolve and are reused as before.